The main window's code reads feature switches, application and window state, master-lookup results, sheet settings and local checkbox settings through members with cryptic few-letter names such as nMyn, bIpf, bBcdG, nPrc, qSel, bCelEdt and nMdiWid. Anyone maintaining the menu, toolbar and grid logic has to guess what each one means. Those members should have descriptive names so the code explains itself. The program's behaviour must not change: the same menus, toolbar buttons and separators appear and are enabled under the same conditions, lookups fill the same cells, and window size and position are saved and restored as before.

The main window's code works through several shared state objects. Features controls which menu items, toolbar buttons and separators are visible or enabled. o1App holds the user count and the saved MDI window geometry. MasterData carries the outcome of a master lookup. CurrentSettings configures each sheet before it is built. LocalSettings persists the two delete checkboxes. The code is correct, but almost every member name is a type prefix plus three letters. To tell what bIpf, bScc or nBdrSty mean, you have to trace how they are used. This hurts most in ApplyFeatureVisibility, where dozens of lines differ only in these abbreviations.

I will rename the members to names that describe them. On Features: nMyn becomes MynumberKind, bIpf becomes ImportFind, bIpm becomes ImportMaster, bBcdG becomes BarcodeGenerate, bPwd becomes PasswordEnabled, bPwg becomes PasswordGroupEnabled, and so on. On o1App: nUsrS becomes UserCount, and nMdiLft, nMdiWid and nMdiHei become MdiLeft, MdiWidth and MdiHeight. On MasterData: nPrc, bEnt and qSel become MasterPrice, MasterEntry and MasterSelection. On CurrentSettings: bCelEdt and nBdrSty become CellEditEnabled and BorderStyleIndex. On LocalSettings: bChkDls and bChkDlh become DlsChecked and DlhChecked. I am deliberately not renaming everything. Members like nMdiTop, nMdiWin, nOprMod, nRowHei, bZipAdr, bPdf and o1Max.nPdfS keep their names for now. The reason is that each renamed member has to change in its declaration and at every use, and I want a set I can check completely. A blanket rename of the whole module in one pass would be harder to review.

The alternative would be to leave the fields alone and add comments, or to add descriptive wrapper properties over the old fields. Comments do not help at the point of use. Wrappers would leave two names for the same state, and some callers would keep using the old ones. A straight rename gives one name per value. Related files get the same treatment: the other MainForm partial file reads MdiLeft, MdiWidth and MdiHeight when it restores the window, its Handles clauses follow the control renames, and ClassSettingsForm uses the renamed SelectionState, o1Max and Groups members. All of these have to move together, or the project stops compiling.

The conditions must survive exactly. DMynMenuItem stays visible when MynumberKind <> 0 but is enabled only when it is >= 2 and b1Edi_Fag is set. MynButton in "aab" mode also needs >= 2. The lookup paths write MasterSelection only when MasterEntry is true and MasterPrice = 1. In "aab" mode the value goes into column 2; in "aah" mode it goes into the clicked column. The grid setup keeps 30 and no cell editing for the navigation sheet, and -1 with editing for MainSheet. The separator expressions keep their current operands.

Two risks need a look. First, the file uses Option Strict Off. If any of these objects are reached late-bound, a missed rename would fail at run time rather than at compile time, so I will search for the old names across the whole project, not just rely on the build. Second, LocalSettings and o1App are persisted. If their fields are written to or read from storage by member name, renaming them could silently drop the user's saved checkbox states and window geometry. I need to check how that storage keys its values before relying on the rename.

Tests should confirm that the project builds with no leftover references to the old names. For visibility, they should check MynumberKind values 0, 1 and 2: the item is hidden at 0, shown but disabled at 1, and enabled at 2. They should check that a confirmed lookup with MasterPrice = 1 writes the selection and sets b1Chg. Finally, a normal-size window closed and reopened should come back with the same left, top, width and height, and the delete checkboxes should keep their saved state.